In ServiceRegister.Query, the lookup result sits in a local called btmp. That name says nothing about what it holds, and the same value is both logged in the monitor event and returned. It should get a name that says it records whether the interface was registered, so the method reads clearly. Behaviour must not change.

Query calls _registrations.TryGetValue for the interface and keeps the boolean in btmp. It then raises a Query event on _monitor with the interface, the service type, the service object's runtime type and that flag. Last, it returns the flag. The comment notes that a missing interface is logged too, with null members and false. Anyone reading the event tuple has to work out that btmp means "found". Renaming it to found makes the event payload and the return value self-explanatory. A wider refactor, such as turning the tuple into a named record, would touch the IServiceRegister signature and every caller, so a local rename is the right scope.

The ServiceManager caller is getting the same treatment: v becomes registration, item becomes serviceType, and so on. These renames are purely cosmetic. No test needs new assertions, but the existing monitor-event tests should still see identical tuples for both the found and the missing cases.